Many copy-constructor comments say the copy shares nested records, such as type codes, refs and ChannelType, with its source, so setValue on one shows in the other. The code copies them instead. These comments should describe the real behaviour, and a test should lock it in.

The copy constructors in ControllerSfpLocation, DiscreteTimeSeriesDescriptor, ChannelDiagDataPatternTypeData, the channel port records and several others build nested records through their own copy constructors, for example new ChannelType(csl.channelType) and new StatStreamType(dtsd.streamType). Their comments still say the copy is shallow and that setValue on one object is seen by both. Someone trusting those comments could add defensive copies or depend on sharing that never happens. I'll rewrite each comment to match what its constructor does. I'll keep the real exceptions stated: ChannelPort's portParent is assigned directly, the strings and byte arrays in SFPType and the arrays in the runtime-diag reply are still shared, and a null source still throws.

To stop comment and code drifting apart again, I'll add a test. It copies a default ControllerSfpLocation and a default DiscreteTimeSeriesDescriptor, then calls setValue on each copy's nested record. It then checks that the originals keep their defaults, CHANNEL_TYPE_HOSTSIDE and 0. I'm relying on those default values being what the parameterless constructors give, which I should confirm.